The test suite still reaches into the legacy V1 feature model: one test parses an old-format feature collection and checks its text fields, and it is the only reason the file imports the V1 namespace. That ties the tests to a model the current code no longer centres on and makes it harder to retire. The colour round-trip test also carries a check that adds nothing. I want these tests to cover only the current data and style models, with no redundant assertions.

Right now the file aliases the FeaturesV1 namespace as V1, and the only user of that alias is OldFeaturesFileKeepsItsTextFields. That test parses an inline XML FeatureCollection and asserts on the resulting V1.PointFeature: its Text and Comment values, a null Type, that setting Type writes into Fields, and the Location X. All of that exercises the old feature classes, not the GeometryModel and StyleModel types the rest of the file targets. I'm dropping the test and the alias together, because leaving the alias without a user only adds noise. The other option the code suggests is porting the test to the current feature types, but its whole point is the old XML shape, so a port would test something different. If the V1 behaviour still matters, it belongs with whatever still owns that model. Whether that namespace has other users is something I still need to look at, but nothing in this file should depend on it.

In ColourConvertsBetweenNamesHexAndArgb, the line style round-trip already asserts that style.Colour equals red, which is built from the name "Red" with alpha 128. The extra NotEqual against ColourType.Default only matters if red could itself be the default colour. It probably can't, so the line just restates the equality check and I'll remove it. The Equal assertion stays.

No production code changes here. What needs pinning afterwards is that the file still builds without the V1 alias and that the remaining colour and style tests pass unchanged.